The shutdown wizard's metaclass helper methods (ClassType, ClassParent, InheritsFrom) are typed with an unclear, unreadable type name in place of the Delphi runtime's TClass. That name is meaningless to readers and callers, and it blocks code that works in terms of TClass. These signatures should use the real TClass metaclass type so the wizard's class reference behaves like any other Delphi class reference.

Today ClassType, ClassParent and InheritsFrom in TShutdownWizard are declared with an odd type, __na21253d601aa31a4612b438b. It appears as the return type, in the TAliasTypeAttribute typeof, and as InheritsFrom's parameter. The bodies only forward to TObjectHelper.ClassType, ClassParent and InheritsFrom. Those helpers deal in TClass, so the unclear name is probably an alias for TClass. If so, the signatures should just say TClass and make it explicit.

I'll import Borland.Delphi.System so TClass resolves, and I'll swap the type in all three signatures and their alias attributes. I'll leave the method bodies alone. The other partial of TShutdownWizard needs a ShutdownWizardClass deriving from TClass that sets FInstanceTypeHandle to TShutdownWizard's type handle. That way, passing Self to TObjectHelper stays type-correct. I'll do the same metaclass pattern for TOptions through an OptionsClass with a static ab instance, because the settings tests call TOptions.Load and LoadFrom with TOptions.OptionsClass.ab. Tests should pin down that options round-trip through a file, a stream and XML, that Clone gives an equal but separate copy, and that a missing or broken options file falls back to defaults.